The Exchange brick-level handlers in RSyncTray use confusing local variable names. In each of the three places that reset and reload the Exchange brick data, a variable called `localPath` actually holds the full path of `ExchBrickData.txt`. A second variable, `localPath2`, holds the real local base path. This makes the reset-then-read sequence easy to misread, and a later edit could easily delete or read the wrong thing. Please give these variables names that say what they hold, the same way in all three handlers, without changing any behaviour.

Today each of the three Exchange brick-level handlers, starting with ESBLBackupButton_Click, does the same thing. It builds the path of ExchBrickData.txt under IBCOMMON and deletes that file if it exists. It blanks ExchVersion in brivedor.ini, calls LoadExchBrickServer, and then reads ExchVersion and ExchServerName back from brivedor.ini. The comments above these blocks explain why: the values read back must reflect only this load. The code that carries out that idea is harder to read than it should be. The ExchBrickData.txt file path is stored in a variable named localPath. The plain result of GetLocalPath, which is the actual local path, is stored in localPath2 and used to build iniPath.

So the problem is only naming. A reader who sees File.Delete(localPath) could easily think the code is deleting something under the base path itself. The "2" suffix tells them nothing about why a second variable exists. Because the same pattern is copied into three handlers, the confusion is multiplied. The names do not line up with the comments that describe the sequence.

I will rename the file variable to brickDataPath, since it is the path of the brick data file. I will then give the name localPath to the value that really is the local path, dropping localPath2. I am choosing a rename over a larger change. The repetition suggests pulling the reset into a shared helper, but that would change how the handlers are structured and is more than this task asks for. The reset also sits inside different nesting levels and cursor handling in each handler, so moving it needs its own care. Keeping the change to a rename means behaviour cannot shift. Every expression, the TrimEnd on the brick data path, the try block, and the order of the IniWrite, LoadExchBrickServer and IniRead calls all stay exactly as they are.

The one real risk is C#'s scoping rule. A local name cannot be declared in a nested block if the same name is used in an enclosing or overlapping scope of the same method. The second and third occurrences are declared inside nested blocks, and the last one follows App.isESBLRestoreOpen being set. So I need to check each containing method for any other localPath or brickDataPath that could now collide. This includes anything declared later in the method after the iniPath reads. Reusing localPath for the second variable in the same block is fine, because the old localPath declaration in that block is renamed away at the same time. I also need to update every use of the old names inside each block: the Exists and Delete calls for the file, and the iniPath concatenation for the base path. A leftover reference would either fail to compile or, worse, quietly bind to the other variable.

Nothing outside these three blocks should need to change, since these are method locals. I will still search the file for any remaining localPath2 to confirm none are left behind.

Since behaviour should be identical, the main check is that the project compiles with no new errors or shadowing warnings. After that, a quick manual run of each of the three handlers should confirm the expected results. A pre-existing ExchBrickData.txt should still be deleted. ExchVersion should still be blank before LoadExchBrickServer runs. The buildVersion and exServerName values read afterwards should still come from IBCOMMON\brivedor.ini under the local path.